When a mapping is added under a key that already exists, the mapped-object collector deletes the existing mapping instead of keeping it. Renaming a mapping's key also leaves the object's own Key on the old value. Both leave the mapping set inconsistent with the list views and collectors.

Today the add path builds a new map, sets its Key to strKey, and calls colMappedObjects.Add. On a duplicate key that call throws. The catch shows a message box and then calls Remove(strKey), which deletes the pair that already held the key. One collision therefore costs us a good mapping. The rename path removes strOldKey and re-adds objOld under strNewKey, but objOld.Key still holds the old string, so anything that reads the key back from the object gets a stale value.

I'll keep the catch, the message and the null return, and drop the Remove. Instead, when objTool or objZyqad is non-null, I'll set its MappedObject to this[strKey], the surviving pair, so neither object probably ends up pointing at the discarded map. Both null checks matter because callers may pass only one side. In rename, I'll set objOld.Key = strNewKey after the re-add. Duplicates could come from the tool and Zyqad collectors building keys from Count()+1. Those collectors now build keys from the highest key in use, so a freed key is no longer reused. Tests should pin that after removing "2" from "1","2","3" the next key is "4", and that existing entries are still found by their keys.